In the position-update handler, the local value passed as the last argument to the Kalman filter's `Process` call is named `accuracy`. That is misleading, because `e.Position.Accuracy` is already passed as a separate argument. The code should say plainly what each value means. There is also an unused `Location` built from the filtered coordinates that should go, so the handler is easier to read and maintain.

Today the handler declares a float named `accuracy`. It sets it to 3 when `e.Position.Speed` is 0 and to the speed otherwise, then passes it as the final argument to `kalmanFilter.Process`. The GPS fix's own `e.Position.Accuracy` goes in as the third argument, so a reader sees two "accuracies" and can't tell which one tunes the filter. The speed-derived value works as the filter's process-noise term: it says how far the true position may move between samples. Naming it `processNoise` matches that role. The inline comments about meters and speed can stay, since the values are unchanged. Right after the filter runs, a `latlng` Location is created from `GetLat`/`GetLng`. The distance check calls `Location.CalculateDistance` with the filtered `lat`/`lng` and the raw position and never reads `latlng`, so I'll drop it.

This is a rename of a local plus removal of a dead local, so behaviour should stay identical. I'll confirm `latlng` isn't used anywhere later in the method before deleting it. No other file needs to change. Existing tests on filtered distance and the over-60-meter rejection should pass unchanged, with the same values for zero and non-zero speed.